In the time-control (CH) configuration list, moving a row up or down, or copying and pasting rows, loses data. The loop value and the early-clocking setting are dropped, and the remaining values can end up in the wrong columns. Every moved or pasted checkpoint should keep all of its settings exactly as entered. Also, saving after the standings are calculated writes the competitors with a race ranking that ignores the CH penalties and statuses just saved. The saved race ranking should reflect them. Today the saved results are inconsistent until someone recalculates the race by hand.

The CH configuration grid's move-up and move-down handlers copy the selected row by inserting a new one with Rows.Insert and then removing the original. They pass positional values: 0 for the index cell, then ColConfigurationCHReel and ColConfigurationTemps. Insert fills the cells in column order. The grid also has ColConfigurationBoucleCH and ColConfigurationAutoriserPointageAvance, and its data columns run in the order checkpoint, loop, time, early clocking. So two values are probably being written into the checkpoint and loop cells. The time would then land under the loop, and the time and early-clocking cells would be left empty. Either way, the loop and the early-clocking flag are lost on every move.

Copy has a similar gap. btConfigurationCopier_Click flattens each selected row into RowCopyCH as three values: checkpoint, time and early clocking. The paste handler steps through them in groups of three. The loop column never travels. Since paste fills cells by position, the three values cannot line up with the four data columns.

The fix is to carry every data cell in the grid's column order after the index. Moving a row should pass CHReel, BoucleCH, Temps and AutoriserPointageAvance. Copy should add four values per row in that order, and the paste handler must step by 4 and pass I to I + 3. Copy and paste have to change together, because RowCopyCH is a bare flat list with no structure to catch a mismatch. I also considered cloning the row or copying each cell by column name. I keep the existing positional Insert/Add style because both handlers already rely on it, and RowsAdded already renumbers the index cell. The comments that describe the groups of three and "only the checkpoint and time cells" need updating so they do not mislead the next reader.

Some edge cases need care. Copy still stops at RowCount - 2 to skip the new-entry row, and keeps grid order rather than selection order. Empty cells pass through as Nothing, which Insert and Add accept. The move arithmetic does not change, since only the number of values per row changes, not the insert and remove positions. A RowCopyCH left over from a copy made before this change cannot exist across sessions, because it is only held in memory.

Separately, Enregistrer writes the course parameters and then MesConcurrents.Ecrire(). It never recomputes the race ranking, so competitors are saved with a ranking that predates the CH penalties and statuses just applied. Inside the MaCourse IsNot Nothing branch, after Course.EcrireParamCourse, I call MaCourse.CalculClassement(MesConcurrents, False) so the ranking is current when the competitors are written. I pass False as the second argument and need to confirm what that flag controls, probably whether the calculation reports or displays anything. CalculClassement also needs a look to confirm it only touches competitor rows and does not rewrite the race file. The summary comment on Enregistrer should say the competitors are ranked again by the race.

Tests should cover three things. Moving a row with a loop, time and early-clocking value keeps all three in the right cells, both up and down. Copying several non-adjacent rows and pasting them reproduces each row exactly. Saving after calculating the standings leaves the competitors' race ranking consistent with the CH penalties.